The frame-event test only proves one of the two ways a handler can change captured video. Rewriting the raw buffer in OnVideoFrameBuffer and setting UpdateData is checked end to end: the handler sees the frame and the recorded AVI holds the new pixels. Drawing on the bitmap in OnVideoFrameBitmap and setting UpdateData there is never checked. Users rely on that path, so a regression would go unnoticed. The same scenario should cover both routes. Separately, the AForge motion test should show that a changed difference threshold actually reaches the running detector.

Right now FrameEventsSeeTheFramesAndUpdateDataChangesTheRecording is a single Fact. The buffer handler fills every byte of e.Frame with 0x5A and sets e.UpdateData. The bitmap handler only reads pixel (10,10). After stopping, the test asserts that the sampled colour is 0x5A grey. It also asserts that the AVI, read as ASCII, contains a run of 'Z' (0x5A) of length 640 * 3 * 480, which is one full RGB24 frame. That proves the buffer write-back. The bitmap handler's own UpdateData is never used, so the claim that editing e.Frame as a Bitmap flows into the file is untested.

I want the same assertions to hold whichever handler does the editing. So I'll make the test a Theory over a viaBitmap flag instead of writing a near-duplicate method. With viaBitmap false the behaviour stays as it is. With viaBitmap true the buffer handler still counts buffers, but it skips the fill and leaves UpdateData false, so any grey in the output can only come from the bitmap side. There the handler clears the whole bitmap to the same grey with Graphics.Clear and sets UpdateData true. It then reads pixel (10,10) after the edit, so the check runs on what was written.

A cleared bitmap at 0x5A grey should encode to the same 0x5A bytes in RGB24, so the existing 'Z'-run assertion serves both cases unchanged. I'll keep the grey in one local so the fill colour and the expected colour cannot drift apart. I'll compare colours with ToArgb rather than Color equality. Color.Equals also looks at name and known-colour state, not only the ARGB value. Comparing integers means the check fails only when the pixel value is actually wrong.

The two theory cases each produce a recording, and running them side by side must not let them share an output file. I'll pass a per-case test name into SlaveRun.Make, built from "FrameEvents" and the flag. How Make turns that into a filename still needs a look, and it may need the parameter added if it doesn't exist. I'll also add using directives for VisioForge.MediaFramework.Classes, .DS and .OpenCL. That shortens the fully qualified DSOpenCL, DSOpenCLEffect, IVFFilterSettings and DSVideoEffectsPro references in the neighbouring tests. It's cosmetic, but those lines are hard to read as they stand.

For the AForge motion test, the current code sets AForge_Motion_Detection_DifferenceThreshold to 20 after Start, calls AForge_Motion_Detection_UpdateSettings, and then only looks at average motion levels. A level shift is indirect evidence. I'll read the private motionDetector field through SlaveRun.Field as an AFMotionDetector and assert its DifferenceThreshold equals 20 right after the update. Then a failure points straight at settings propagation rather than at the detector's maths.

The tests must pin down four things. In the bitmap case, frames still arrive (more than 3 buffers). The colour read back after the edit is the grey. The recording contains a full frame of that grey, which rules out the buffer path as the source because it does nothing in that case. And the live detector holds the threshold that was set. An edge case is a bitmap handler that runs before the buffer is copied back, or a conversion that changes the bytes. Either way the full-frame 'Z' run would not appear, which is exactly the failure I want to surface.